The JSON import routine in the ImageConverter form carries leftover code that does nothing. It creates System.Text.Json serializer options and a FileInfo that are never used, even though parsing is done by Newtonsoft. Strip this dead code and its imports so the import path reads clearly and depends on one JSON library.

In the import handler, after disabling userPanel, the code builds a FileInfo for filePath and never reads it. It then opens a StreamReader with UTF-8 and reads the whole text. Next it builds a JsonSerializerOptions with a JavaScriptEncoder over UnicodeRanges.All, a camel-case naming policy and WriteIndented. Nothing consumes those options, because the real work is JsonConvert.DeserializeXmlNode wrapping the text in a "root" object. So the options, the FileInfo, and the System.Text.Unicode, System.Text.Json and System.Text.Encodings.Web usings are dead weight. They imply a second serializer is involved when it is not.

Removing them leaves the parsing path as it is: the same reader, the same encoding, the same DeserializeXmlNode call. The only thing to confirm is that nothing else in the file uses those three namespaces. A build will catch that. A test is hardly needed, but importing a sample JSON file with non-ASCII text should still produce the same XmlDocument.